On Mono, the Attributes page of the tag type editor misbehaves around its new-entry row. Just showing the page adds an attribute nobody asked for. When a user types a name into the new-entry row, that name is lost: the new attribute keeps its default name instead. Cancelling an edit in a new row on an attribute-less collection can also throw.

The page should add an attribute only when the user actually ends an edit in the new-entry row. A typed value should become the new attribute's value, and an empty edit should leave the new attribute with its defaults.

Today the grid runs in VirtualMode and wires UserAddedRow to OnUserAddedRow, which adds an attribute to the collection. Mono raises UserAddedRow whenever the current cell enters the new-entry row, and that includes the moment the page first shows. So merely displaying the Attributes page grows the collection. On top of that, a value typed into the new-entry row arrives in OnCellValuePushed with a RowIndex equal to Collection.Count. GetBuilderBasedOnNewValues rejects any rowIndex at or beyond Count and returns null. Validation therefore has nothing to check, and the push has nothing to apply, which is why the typed name is lost.

I will stop relying on UserAddedRow and drop its subscription in the designer setup. The attribute gets added where Mono actually commits the row: when an edit in the new-entry row is pushed. In OnCellValuePushed I treat a push as a new-row push when Collection is non-null and RowIndex equals Collection.Count. In that case I call OnUserAddedRow(sender, null) first, then let the existing builder path apply the typed value to the now-existing attribute. If the pushed value converts to an empty string, I return right after adding, so the attribute keeps its own default values. I need to check that OnUserAddedRow never touches its event args, since it will receive null.

Adding the attribute inside the push probably leads to UpdateUI and a new RowCount while Mono is still finishing its own row handling. I therefore reuse m_settingRowCount as a guard during the push and clear it in a finally block, so it resets even on the early return or an exception. I will extend the field's doc comment to cover this second use. Reusing the existing guard seems better than adding a second flag, because its handlers already know to hold off on RowCount changes while it is set.

Validation also has to see the new-entry row. GetBuilderBasedOnNewValues will accept a rowIndex equal to Count when the value is non-empty. For that case it builds from a fresh AttributeDescriptor with a unique name made by ArrayUtilities.CreateUniqueName from Resources.Strings.Attribute and TypeCode.Int32, so a typed name can be checked, for duplicates for instance, before the push adds anything. An empty value at that index still returns null, because there is nothing to check. Indices above Count, negative ones and a null collection still return null. By the time the push itself calls the builder, the attribute already exists, so it takes the ordinary path on the real item.

The cancel path needs a wider catch. Mono's CancelEdit of a new row in edit removes the row and then fails to deselect it. When there are no attributes, UpdateUI meanwhile sets a RowCount of 0, which is refused while rows may be added. That refusal is not necessarily an ArgumentOutOfRangeException, so I will catch ArgumentException, which still covers the old case since it derives from it. The edit is cancelled either way, and UpdateUI(true) runs afterwards as before.

The test should pin down the attribute list after the page is shown and a name is typed into the new-entry row. With a Pump type whose attributes are Value, HH, H, L, LL and Position, typing Flow should give exactly Value:HH:H:L:LL:Position:Flow. That rules out both the phantom attribute from showing the page and the lost name. It would be worth also covering an empty edit in the new-entry row, which should add one default-named attribute, and a cancel on an empty collection, which should not throw.